The ghost button's "import and link to page" menu still binds to the old MyZalreRia label and command on the import-pages source chooser view model. That source has been renamed across the app. The menu entry should use the renamed MyTobiiPeltemex label and command so the view stays consistent and keeps building.

In GhostButtonView, the flyout for importing and linking to a page adds a MenuFlyoutItem. Its Text and Command come from ImportPagesSourceChooserViewModel.MyZalreRiaLabel and MyZalreRiaCommand on _ghostButtonOptionsViewModel. The view model now exposes these members as MyTobiiPeltemexLabel and MyTobiiPeltemexCommand, so the old names here no longer match. The button editor link view and the command editor view make the same swap in their own menus. This is a straight rename. I'm not adding a compatibility alias on the view model, because every caller can simply be updated. FlowDirection and the item's position in the flyout stay as they are.

Those other views also gain a using for Snap.Core.ViewModels.Editor.Common. This file may need that using too if the view model type moved into that namespace, so I still need to check. Other code that reads the old property names should be searched for as well. A test, or at least a manual check, should confirm that the first import item shows the new label and that invoking it runs the renamed command.